The RTC check in the diag command fails on stations whose regional settings use date or time separators other than "/" and ":". The server time and RTC strings then fail to parse. The check should give the same result on every station, whatever its culture.

Right now both the server time (picsyDate) and the RTC string go through DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss" and a null provider. A null provider means the current culture, so "/" and ":" in the format are not literal. They become that culture's date and time separators. On a station whose culture uses, say, "." or "-" as the date separator, an input that really contains "/" no longer matches. ParseExact then throws FormatException and the allowable-window check never runs.

The fix is to pass CultureInfo.InvariantCulture to both calls so the separators stay literal. I'm not escaping them in the format string, because the invariant provider keeps the format readable and the comment can say why. Both calls need the same provider, or they would disagree. A test should parse sample strings with "/" and ":" while CurrentCulture is set to one with different separators, and should check that both values parse and compare the same as under en-US.